On ASE, the index queries report a null "clustered" flag for every index on a table that uses the datarows locking scheme. Allpages tables and datapages tables already get a true or false value. Datarows tables can have clustered indexes too, so the index lists and index details show those indexes as unknown rather than clustered or not. That is misleading, and anything that depends on the flag gets it wrong. Datarows tables should report clustered the same way datapages tables do, and allpages and datapages tables should keep behaving as they do now.

The index queries in this file all compute clustered_index with the same case expression over so.sysstat2. If bit 8192 is set, meaning an allpages table, the value comes from si.status & 16. If bit 16384 is set, meaning datapages, it comes from si.status2 & 512. There is no else branch, so any other locking scheme falls through to null. The datarows scheme is flagged by sysstat2 bit 32768, and no branch tests for it. That missing branch is why clustered comes back null for datarows tables.

Datarows and datapages are both data-only-locked schemes, and I expect them to record clustering in the same place, status2 bit 512. So the fix is one more when branch for sysstat2 & 32768, mapped to convert(bit, si.status2 & 512). I could fold the two data-only cases into a single condition or add an else. I am keeping separate explicit branches instead, because they match the existing style and leave null for a table whose scheme bits are somehow unrecognised. The datapages lines use unqualified, oddly spaced sysstat2. I leave them alone and write the new branch with so. qualification like the allpages one, which also keeps this change small.

The same case expression appears in four separate queries: the single-named-index query, two list queries and one more. All four need the new branch, or the answer will depend on which view is asking. The comment above the first query also has to say that datarows is included. I should check whether any other query in the project computes clustered from sysstat2 and needs the same fix. I should also look at how callers handle a null clustered value, since they will now see one less often.

A test should create a datarows-locked table with a clustered index and a nonclustered index. Each query should return 1 for the clustered index and 0 for the other, never null. It is also worth checking that allpages and datapages tables still give the same results, so the order of the when branches does not change their outcome.